The action table does not load reliably, and when it does it can hold wrong numbers. Loading happens when Unity constructs the manager component, where resource loading is not allowed. On a machine whose locale uses a comma as decimal separator, values such as "1.5" or "0.7" in the XML are misread. An XML field with no content crashes the read. Play with only an object name also fails when the Actor sits on a child object, though the other overloads find it there. The table should load properly and read the same on every locale.

Right now the ActorManager constructor creates the ActionTableManager and the object list, then calls ReadXML straight away. Unity does not allow resource loading from a component constructor. Unity may also construct components at times that do not line up with the game's lifecycle, so the table load probably runs at the wrong moment or more than once. Awake already exists and calls DontDestroyOnLoad. That is where the first table setup belongs. Instance creates the component with AddComponent, which runs Awake at once, so callers going through Instance still get a loaded table before they use it. The constructor stays, but only to create the two collections, and its doc comment has to say the load now happens in Awake.

The second problem is culture. StringToVecotr3 splits on commas and calls float.Parse on each part. The ReadXML call into AddActionTable parses fields 5, 9 and 12 as floats. All of these use the current culture, so under something like de-DE a dot-decimal string is read wrong and the table ends up with the wrong values. The XML data is written with dots whatever the player's locale is, so the fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture globally at startup would also work, but it would affect UI formatting and every other parse in the game. Passing the culture explicitly at each call site says exactly what the data format is. The int.Parse and bool.Parse calls are left alone, because the table's integers and booleans contain no decimal separator.

The same culture bug exists in the other XML readers. The UIManager loader parses the dialogue, message and tutorial timings with plain float.Parse. The Sequence curve keys for the lab and corridor axes do the same, and its comment even warns that "1.5" can be misread. I'll apply the same invariant-culture parsing there and update those comments. Any other float.Parse over data files in the project still needs a look.

In ReadXML, each child node's text is taken from curNode.FirstChild.Value. The current check only handles a first child whose Value is null. An element with no content at all has no FirstChild, so the property access throws a NullReferenceException. Checking FirstChild for null first lets an empty element become an empty string, like the null-Value case already does. That matters for the string fields. For the numeric and bool fields, the comment already notes that an empty field at 2, 4, 5, 6, 9, 10 or 12 throws FormatException from the parse, and this change does not alter that.

Play(string objectName) calls GetComponent<Actor> on the listed object, while the other overloads search the object's children and AddObject finds the Actor under the object too. So an object registered with its Actor on a child plays fine through the other overloads but fails through this one. Switching to GetComponentInChildren makes the overloads agree, and it still finds an Actor on the root because GetComponentInChildren checks the object itself first. The missing -1 check on SearchObject is separate and outside this task.

A test should set CurrentCulture to de-DE and start the in-game scene. It should then check that a known table entry, such as ghost's AttackF, has the expected vector position (0, 1.5, 0.5) and attack frame 0.7. It should check that a Sequence curve key reads 2.5, and that an opened visual message sits at its parsed offset. Restoring the culture in a finally block keeps other tests unaffected. Getting a loaded table through Instance in that test also shows that the load now runs in Awake.